The event-log action names for the dual-user verification and image-capture settings read awkwardly ("ChangedToTrue/ChangedToFalse"). They do not match the Enabled/Disabled naming used for other configuration toggles. Bring these two settings in line so log actions are named consistently and are easier to find and report on.

Today the two builders in this file for the verification settings map a boolean to LogActions.VerificationDualUserVerifyChangedToTrue/False and VerificationImageCaptureChangedToTrue/False. Each also sets EventTime defaulting to UtcNow, EmployeeId, and ParentSourceID as EventLog.ROOT_LOCATION_ID. Across the codebase the LogActions members are being renamed to a uniform pattern. Toggles become <Thing>Enabled/<Thing>Disabled, as with ConfigArchiveImageOpenSavedEnabled and AuditTypeOnlyIfAccessedOptionEnabled. So here I switch to VerificationDualUserEnabled/Disabled and VerificationImageCaptureEnabled/Disabled.

I am only changing which enum member is chosen. The true/false mapping and every other field stay the same. I need to check that the LogActions enum itself is renamed to match. If stored logs depend on numeric values, those values must not shift. Any display strings, resources or reports keyed on the old names also still need a look. A test should pin that true yields the Enabled action and false yields Disabled for both settings, with the root location as parent.